Annotating proteins from FASTA headers needs test coverage. The annotator should apply the right parsing rule to each protein according to its source file, or one rule to every protein. It should also set the inference id and gene metadata once even when the same protein shows up in several lists. Proteins with no matching rule should stay untouched. Nothing pins this behaviour down yet, so regressions could slip through unnoticed.

The existing tests cover ParsingRule.generate and the UniProtRule helper, including rejection of bad inference tokens. Nothing exercises FastaAnnotator end to end, and it is probably the piece that routes proteins to rules by their source file. I want a test that builds two DigestProtein objects from different files, "a.fasta" and "b.fasta", and puts the first into two lists so it appears twice. A per-file dictionary holds a rule only for "a.fasta". After annotating, the first protein should have InferenceId "P02768" and Meta["Gene"] "ALB". The second should keep its default InferenceId "1", apparently derived from its index, and its Meta should stay null.

Then I run the single-rule constructor over the same lists. The second protein should pick up "P01308", which shows that the catch-all rule applies regardless of file. The duplicate entry of the first protein checks that annotating a shared reference twice does not throw. Exactly how FastaAnnotator deduplicates still needs a look.